The file download and open-for-edit handlers are hard to read because of their local variable names. One is a bare `i` that holds the decompress result. One is the misspelled `MyFileNmae`. The two hashes are `mymd5` and `md5`, and the names do not say which is taken before the file is opened and which after. This makes the "did the file change, offer upload" logic easy to misread. I want these locals renamed so their roles are obvious, with no change to behaviour, messages or control flow. The small query form's load handler has a similarly vague `array` local and should get the same treatment.

Two handlers in this form hold their state in poorly named locals. The download-completed handler keeps the return value of `Bussiness.Decompress` in `i`. That value only means success when it is above 0, and the comment above the write has to explain what `i` is. The open-and-edit handler has three problems. It reads the current row's `FileName` cell into `MyFileNmae`, which is misspelled. It hashes the temp copy into `mymd5` before `Process.Start`. After `WaitForExit` it hashes again into `md5` and compares the two. Nothing in the names says which hash came first. The comparison is the whole point of the upload prompt, so that matters.

I'll rename with descriptive names and leave the structure alone. The names are `result` for the decompress outcome, `fileName` for the row's file name, and `md5Before` and `md5After` for the two hashes. I considered going further, for example pulling the hash comparison into a helper or folding the repeated failure message into one place. I decided against it. That would change how control flows through two different failure paths in the edit handler: the null local path and a decompress result of 0 or less. A pure rename is easy to review and cannot change behaviour. The comment that mentions `i` by name has to change with it so it stays accurate.

Edge cases are about not missing a use. `fileName` appears in four places: the `GetLocalPath` call, the `Compress("TORSAZO", …)` call, the upload prompt text, and the final `Decompress(downbytes, "TORSAZO", …)` write-back. If any of them keeps the old identifier, the build fails, so the compiler catches a missed one. I also check that `fileName` does not clash with a field or control on the form. `FileName` exists as a grid column key string in the `MainList[...]` access. It is also probably a control on the query form, which sets `ActiveControl = FileName`. C# is case-sensitive, so a local `fileName` does not shadow either one. The message strings and the `@"C:\Windows\Temp\FileManage"` path stay exactly as they are.

In the query form's `FrmFileQry_Load`, `array` becomes `monthDays`. It holds the result of `BaseOp.ThisMonthFirstDAyAndLastDay()`, and indexes 0 and 1 still go into the begin and end date boxes. No behaviour change is intended anywhere. A test, or a manual check, should confirm three things. A successful download still offers to open the file. An edited file still triggers the upload prompt with the file name in it. An unchanged file does not trigger the prompt.